The settings-menu script has misspelled, inconsistently cased field names for its option images and menu background, such as Steeroption, MetricsOPtion, QualityOPtions and mainmneuBg. The short comments marking controller modes ("bTNs", "steeer") are also hard to read, here and in the gameplay script that reads the same "Controllers" preference. This makes the code harder to search and maintain. I want these names and comments corrected to clear, consistently cased spelling. Nothing the player sees or saves may change: same sprites, same PlayerPrefs keys and values, same quality levels, same scene objects found.

The settings handler keeps private Image references to the steering, metrics, quality and sound option buttons. Awake fills them by looking up scene objects named "Steer", "metric", "quality" and "Sound". The click handlers step SteerCounter, MetricsCounter and QualityCounter forward or back, write "Controllers", "Metrics" and "Quality" to PlayerPrefs, and swap the button sprite to match. enableControls reads the saved values back and sets the sprites and quality level on startup. It all works. The trouble is naming: Steeroption, MetricsOPtion and QualityOPtions sit next to a correctly cased SoundOptions, and mainmneuBg is misspelled too. That makes the fields awkward to grep for and easy to mistype.

The plan is a straight rename to SteerOption, MetricsOption, QualityOptions and mainMenuBg, plus fixing the mode comments to "buttons" and "steering". These fields have no access modifier, so they are private to the class. Renaming them cannot break other scripts. They also are not public or marked for serialization, so Unity holds no serialized data under the old names in scenes or prefabs that would be lost. That makes this a low-risk rename rather than something that needs FormerlySerializedAs or a data migration.

I am deliberately leaving some odd names alone. The strings passed to GameObject.Find, including "Settingmeu", must match the object names in the scene, so they stay exactly as they are. The class name BsicFlowScriptHandler also stays. Unity ties a MonoBehaviour to its script asset by class and file name, so renaming the class would detach it from every GameObject using it. That would be a separate, scene-touching change. The sprite resource names passed to Resources.Load ("steeringOption", "tiltOption", "buttonoption", "mph", "kph", "high", "medium", "low") and the PlayerPrefs keys also stay unchanged. Those are asset paths and saved user data, not code identifiers. The existing comment about moving SteerCounter only after the writes still holds, because none of the control flow changes. The unchained ifs and the else-if chains stay as they are.

Every reference to the old names has to move in the same edit, or the class will not compile. That covers Awake, both steer handlers, both metrics handlers, both quality handlers and enableControls. mainmneuBg is declared here, and I still need to look for any assignments or uses of it further down the file and rename those as well. The gameplay script tests the same "Controllers" values 2 and 1 with the same shorthand comments, so I will fix its comments too, so that both places describe the modes the same way. The values themselves (0 tilt, 1 buttons, 2 steering) do not change.

The edge case worth watching is a leftover reference to an old name, which the compiler will catch at once. A subtler risk is renaming a string by accident while editing nearby, for example a Find name or a resource name. That would still compile but fail at runtime with a null Image or a missing sprite. So I will keep every string literal exactly as it is.

For verification, a clean compile is the main check. Beyond that, I want to open the settings menu and confirm that each option button cycles through the same sprites as before, that the saved "Controllers", "Metrics" and "Quality" values are the same for each step, and that enableControls restores the right sprites and quality level on the next launch. In gameplay, the right control buttons should still show for each saved mode.